When a file's properties are edited and its name changes, the local working copy keeps its old name, and its status record is still tied to the old location. The working file should follow the rename, and its status should move with it. A working file that already exists under the new name must not be overwritten.

Saving an edited file's properties means calling update on the file and clearing the cached folder states in ItemPropertyIcons. Nothing looks at whether the name changed. So after a rename the working file on disk and its status record still point at the old name. The item then probably shows as missing locally, while an orphan sits beside it. There is already a helper, moveStatusRecord, which moves a file's status record from an old location. This is the same idea the folder rename path uses, so I'll reuse it instead of writing new status bookkeeping.

I'll put the save step into one static method that takes the old name. After update, it builds the new path from getFullName and the old path as a sibling in the same parent folder. It renames only when the old file exists and nothing is at the new path. It moves the status record only if renameTo succeeds. A null old name, or a name that hasn't changed, skips the disk work entirely. Callers that save file properties still need a look so they pass the name from before the edit. Tests should cover four cases: a rename that moves both the file and its status, a target that already exists and is left alone, a missing old file, and an unchanged name.